The web-service client code is hard to read and partly misleading. HTTP responses sit in variables called `x`, manifest fields in an array called `str`, a JSON body is named `base64File`, and parameters and methods carry typos such as `filee`, `GetVRFileeData` and single-letter names. The manifest parser also has a comment saying base-16 conversion rejects a "0x" prefix, which is wrong. I want names and comments that say what things are, so the request and parsing paths are easier to follow and review. Runtime behaviour should stay exactly as it is.

Each UPD request method follows the same pattern. It builds a StringContent from the serialized request and creates a placeholder HttpResponseMessage named `x`. It then overwrites `x` with the result of PerformPostReq and branches on IsSuccessStatusCode. On success it reads the body, strips quotes, and either parses an int or base64-decodes a file. On failure it reads the body into a throwaway `var str` and passes that to int.Parse. The pattern repeats in the auth, length SN/NSN, file SN/NSN and ranged package methods. The name `x` tells a reader nothing. In the manifest parser, `str` holds the result of line.Split(';'), which is misleading because it is an array of fields, not a string.

The cause is naming only. Nothing in these methods is incorrect because of the names, but they slow down anyone trying to see which branch reads what. So I rename `x` to `response` in every method and `str` to `fields` in the parser. In the error branches I fold the body read straight into int.Parse. The temporary only existed to be parsed, and dropping it removes a second variable called `str` that would clash in a reader's mind with the parser's array. I am not changing how anything is parsed. The success path still strips quotes, and the error path still does not. The existing comments about those branches stay as they are, so this pass remains a pure readability change that can be reviewed line against line.

There is one comment I do need to fix. Above the CRC32 conversion it says Convert.ToUInt32 with base 16 does not accept a "0x" prefix. In .NET, base-16 conversion does accept an optional "0x" or "0X" prefix. A future maintainer could add prefix-stripping code that isn't needed, or assume manifests must never contain it. I am correcting the comment to say the prefix is also accepted. The call itself is unchanged.

The same cleanup applies to neighbouring files. In the SSO token path, the JSON response body is held in a variable called `base64File`, and a comment has to explain that it isn't base64. Renaming it to `responseJson` lets that comment shrink. GetCompressedFile's `filee` parameter and its doc comment become `file`. FileToUpload's constructor parameters `n` and `d` become `name` and `data`. The PostAsync call that wraps URI in a pointless interpolated string just passes URI directly.

The one rename that is not purely local is GetVRFileeData becoming GetVRFileData, because it is a public method. Every caller in the project has to move to the new name, and I need to search for them. External consumers of this client library would also break, so that probably deserves a note wherever the library's consumers are told about changes. Renaming the `ref byte[] filee` parameter only matters to callers that use named arguments, but I should check for those too.

Tests should pin down that nothing observable moved. A success body with a quoted integer still yields that integer. An error body with a bare integer still yields that code. A quoted error body still ends up in the exception path's -998. The file methods still base64-decode on success and null the buffer on failure. For the manifest parser, a line with a release tag still sets Prod and Version. A file line with a CRC32 written with a "0x" prefix parses to the same value as one without it, which also confirms the corrected comment.